Two search and inventory behaviours need fixing. A second die roll during a room search should update how many items are revealed to match the new roll, not keep the first roll's result. Choosing "Use" on an empty inventory slot should be refused with the same cue as the other refused actions, not silently doing something else.

In the search test, a roll of 9 reveals 2 items and starts cue 12. A later roll should re-evaluate the reveal count, and a roll of 1 should give 6. I suspect the reveal logic currently runs only once per search, perhaps behind a guard, so a second roll leaves the count stale. I'd rather recompute the reveal from each roll than add a special case for re-rolls. Hiding the search with Hihyouji must still drop the count to 0 afterwards, so the reset path has to cover whatever the new roll set.

For the inventory, the existing test already shows an empty slot being refused: the hint panel stays closed and the list item is unchanged. Pressing D and then choosing W for "Use" on the same empty slot probably falls through today. It should go through the same refusal and start cue 28. I'll extend that test so both paths are pinned down: a re-roll from 9 to 1 moves the reveal from 2 to 6, Hihyouji then brings it back to 0, and Use on an empty slot ends with cue 28 as the last cue started.